In the touch aiming controller, the smoothed look rotation works, but the two fields holding where the view is heading are called rotationXtemp and rotationYtemp. The names suggest scratch values. In fact they are the persistent targets that rotationX and rotationY ease toward every frame, and a comment has to say so. Please give them names that say they are targets, so the easing, the full-turn reset and the pitch clamp read correctly at a glance. Aiming behaviour must not change at all. The same kind of naming cleanup is being done in the level selection and car controller code.

Each frame, the controller adds the touch delta and the breath-scaled noise to rotationXtemp and rotationYtemp. It then moves rotationX and rotationY toward them by the gap divided by delayMouse, times Time.timeScale. When the yaw reaches 360 or falls to -360, both the yaw and its temp are set to 0. After that the pitch temp is clamped with ClampAngle using minimumY and maximumY. So these "temp" fields are really the targets of the smoothing. They carry state across frames, which is the opposite of what "temp" suggests. The comment above the accumulation ("The temp values are the targets") exists only to make up for the bad name.

I'll rename them to targetRotationX and targetRotationY and cut that comment down to the part still worth saying, that breathHolderVal scales only the noise. I could instead turn them into locals or change the smoothing, but they have to persist between frames for the easing to work. Reworking the maths would also go beyond a naming fix. Both fields are private, so the rename stays inside this class, and the other uses are all in this method: the accumulation, the easing step, the two full-turn resets and the pitch clamp. I still need to check for any other reference to the old names elsewhere in the class before I finish. The other comments, about delayMouse not being 0, timeScale freezing the view, and the resets and clamp, still apply unchanged.

Behaviour has to be identical, so there is no new edge case. The existing ones stay as they are: dividing by delayMouse when it is 0, and a zero timeScale stopping the view. A quick check should confirm it. Feed a fixed delta with delayMouse 3 and the gap should close by a third each frame. The yaw should still snap to 0 along with its target at ±360. The pitch target should stay within minimumY and maximumY.